The unpaid-invoice reminder workflow gives wrong answers. Reminder delays are measured from when the application first used the workflow rather than from the current time, so in a session that stays open for days the status suggestions drift and fall behind. The second reminder waits 90 days, while the third and fourth fire at 6 and 8 days, so the stages are out of order. A date slightly in the future is also reported as "Status: Date incorrecte". I want delays measured from the current clock, the second reminder after 4 days so the stages rise in order, and only truly unreadable dates flagged as incorrect.

Today `CWorkFlow` stores `m_Now` in a static field initialised once, the first time the class is touched. `GetDelay` measures the whole days from the parsed date to that moment. In a long-running session every computed delay is therefore short by however long has passed since the class was first used. Members who should already be due for a reminder get "RAS". The fix is to read the clock at each use. I plan to turn `m_Now` into a static property that returns `DateTime.Now`. That way every place that already reads `m_Now` picks up the current time with no further edits, and I avoid replacing each reference by hand.

The thresholds are the second problem. `DELAI_IMPAYE1` is 2, `DELAI_IMPAYE2` is 90, `DELAI_IMPAYE3` is 6 and `DELAI_IMPAYE4` is 8. The existing comment even notes that a member past 90 days moves straight on at the next check. Setting `DELAI_IMPAYE2` to 4 gives 2, 4, 6, 8, so each stage waits longer than the one before it. The comments that explain the 90-day wait and the out-of-order thresholds must then change or go.

The third problem is the parse-failure sentinel. `GetDelay` returns -1 when parsing throws. Because the day count is truncated toward zero, a real date one to two days in the future also yields -1, and the caller wrongly reports it as "Status: Date incorrecte". I could switch to a nullable int or a TryParse-style out parameter. The smallest change that removes the collision is to return `int.MinValue` from the catch block and test for that value in the caller. No realistic day count can reach `int.MinValue`, so the sentinel becomes unambiguous. Future dates then give 0 or a negative delay and fall through to "RAS" like any other date not yet due. Nothing changes for dates shorter than two characters, which still give "Pas d'action", and a null `sDate` still throws at the length check.

In the tests, the `4.Relancé1` boundary cases should pin 4 days to "RAS" and 5 days to "Mail Relance2cot BSM". The grid scenario expectations need updating too. Delta, at the first-reminder stage, should now get "Mail Relance2cot SELTARIX" instead of "RAS" and should appear in the selection list. I also want to check that tests are not relying on a frozen start time, since delays now follow the live clock.